The driver's proxy start-up should match the proxy helper's contract, in which starting the proxy hands back a fresh port number and process rather than updating values the caller passes in. The driver also carries using directives it doesn't need, and these should go so it builds cleanly.

Right now the driver kills any running proxy with ProxyHelper.KillProxy(portNo, proxy), then calls ProxyHelper.StartProxy with this.portNo and this.proxy passed by ref. The sibling driver's comment says StartProxy may reassign both, and later code uses the new values. So the real contract is that StartProxy produces them. With ref, the stale port and process go into the call as if they were inputs. I'm passing both fields as out, which probably has to match a changed StartProxy signature. The old values are only read by KillProxy before the call, so nothing is lost. After the call, the log line still reports portNo, whether proxy is null, and the result.

The other driver gets the same edit, and any other StartProxy caller still needs checking. I'm also dropping the MelviRix.Account, MelviRix.IO.Core and MelviRix.Log.Data usings. Probably nothing in this file uses them, but a build will confirm that. A test should check three things: a restart kills the earlier proxy first, the fields then hold what StartProxy returned, and the logged port matches.